Random draws in the game data settings repeat when calls come close together. Each call builds a fresh time-seeded generator, so two bricks breaking in the same moment, such as the two pieces of a split brick, can drop the same coins and get the same level-based score floor. This makes results look scripted and less varied. Draws made back to back should be independent. The ranges must not change: the coin draw keeps its current bounds, and the score floor still falls between level−2 and level+2 with a final score of at least 1.

Today the split coin drop and the single-brick score both call `new System.Random()` on every invocation. Without a seed, that constructor seeds from the clock. Two calls in the same tick get the same seed and so the same sequence. The comment above the coin draw admits this. Splits and multiple breaks happen within one frame, so the repeats are real and not theoretical. Some of the other files that change with this one build generators the same way for pickups, brick types and spawn sides.

For the coin drop I want to keep a `System.Random` instance, because the code below it draws from that instance, and its `Next(0, n)` semantics are documented there: it throws on a negative n and returns 0 when n is 0. So I only change the seed to `Guid.NewGuid().GetHashCode()`, which differs from call to call. The score function already uses `UnityEngine.Random.Range` for the float part. The simpler fix there is to drop the local generator and draw the integer floor with `UnityEngine.Random.Range(level − 2, level + 3)`, whose int upper bound is exclusive just like `Next`, so the range stays level−2 to level+2. `UnityEngine.Random` is a single shared stream, so successive calls advance it instead of restarting it. I update the comment to name `Random.Range` instead of `random.Next`. The `Mathf.Max(..., 1)` floor is untouched, so low levels, where level−2 can be zero or negative, still score at least 1.

A test can't pin exact values, but it should check that scores stay within bounds and at least 1 at level 1, and that many rapid calls to either function don't all return the same value.